The extra-spell definitions keep their localization key in a field called `Ru`. That name suggests it holds Russian text. In fact the value is a key passed to `Loc.Text` and is used for every language. This misleads anyone who adds a spell or touches localization. The field should be named for what it holds, and every place that reads it should follow the new name. Behaviour should stay exactly the same. This is part of a broader naming cleanup across the mod.

Right now `ExtraDefinition` declares a `Ru` string next to `RootRu` and `EndingRu`, which really are Russian variants. So `Ru` reads as "the Russian name", yet every reader treats it as a key. The code that builds `SpellData` sets `spellData.spellName=Loc.Text(d.Ru)`. The `SpellName` postfix in `ModLocalization` resolves `extra.Definition.Ru` through `Loc.Text`, and the spell-book page title does the same. The staff definitions already call their equivalent field `NameKey`, so I'll rename `Ru` to `NameKey` on the field and the constructor parameter to match. I won't add a separate English name or a lookup table. The value already works as a key and only the label is wrong.

Since only the name changes, the constructor's parameter order stays the same and the catalog entries passing the fourth argument keep compiling untouched. Still, I should check that none of them passes literal Russian text where a key is expected. Every reader of `.Ru` on an extra definition has to switch: the `SpellData` builder, the `SpellName` patch along with its comment, and the book title. `ForOwner` uses `MemberwiseClone`, so owned copies carry the field automatically. A compile is the main check. Beyond that, a test should confirm that an extra spell's displayed name and its book title still resolve through `Loc.Text` to the same string as before, in both languages.